The info node layer cannot be used on its own. There is no way to get a tree node from an element, or to tell whether an element is an APM element, without going through the UI. Gathering "other properties" also breaks when an instance in the list is null. I want a node built straight from an element, so the property pane and the node tree can be driven and tested against real elements.

ElementNode today has a stored element and an editable flag, but nothing shown here builds it from an ElementEx. In AddOtherProperties the guard is `current != null || current.Enabler != null`. When current is null the second operand runs and dereferences null, and when current is not null the check passes even if Enabler is null, so the Enabler casts that follow see null. The guard needs `&&`. The using of ECPropertyPane also has to become `using static`, because ECPropertyPane is a type, not a namespace.

I'm adding a constructor that takes an ElementEx and fills Name only when the element is valid, so a null or stale element still gives a nameless node and does not throw. A static CreateNode returns an ApmElemNode for APM elements and null otherwise, using the new IsApm and IsValid on ElementEx. That keeps callers from having to check the type themselves. Tests should pin down that CreateNode on a sample element gives the feature children and their evaluated values, that a non-APM or null element gives null, and that the property pane shows and writes its rows.